Calling defactivity.parsescript with a valid script does not really check it against the activity's process model. It parses an empty expression against an empty definition document and reports success inverted. Scripts should be checked against the loaded process model, with parse results reported accurately.

Today parsescript creates a process object, loads it by processid, and disposes of it. It never copies the model into str_definitiondoc, so runscript.loadxml gets an empty string. It then calls addcode with str_expression, which is always empty, so the str_script argument is ignored. The return value is also inverted: int_retval is set to 0 only when addcode returns -1. A real parse failure therefore looks like success, and anything else leaves -1. The fix is to capture obj_process.model_xml before disposing the process, drop the unused str_expression, and pass str_script to addcode. int_retval should simply take addcode's result, and parsemessage should still be copied from runscript.message when that result is -1.

Other callers that relied on the old inverted meaning probably need a look. The new test loads activity "3" from the D1 sample definition, with both definitionid and processid set to D1. It asserts that a simple VBScript assignment, "x = 1", parses with a return value of 0. That pins the success path with the real model loaded.